The log server tests only cover events written straight to the local event file. Two paths have no tests: an event sent from the client library to the remote log, and an entry written to the machine's Application event log. Add tests that show a client-sent event lands in the event file and that a machine log entry keeps its source, type and id.

Today the tests write events on the server side and read all lines of the Events_ file through the LogFile helper. Nothing covers LogClient.SaveEventInRemoteLogFile, so a break between client and server would go unnoticed. LogServer.SaveInMachineApplicationLog is also untested. For the client case I call the client method and check that the last line of the event file ends with the message plus a tab, which is the same shape the existing assertion expects. That needs the client namespace and Linq for Last(). I assume the call is synchronous; that still needs a look, or the test could race.

The machine log is harder to test portably. Under Mono, EventLog is backed by files when MONO_EVENTLOG_TYPE is set to local:FOLDER. So I assert that precondition first, and the test fails clearly instead of touching the real system log. I use a GUID-tagged message so Single() finds exactly my entry even if earlier runs left entries behind. Then I compare source, entry type and InstanceId (7, as a long) in one assertion. That needs System.Diagnostics.